When the tracer's scope auto-ranges an axis whose two ends are the same negative value, such as -2..-2 on a linear scale, it produces an inverted range (2..-2) instead of one spread symmetrically around zero. Such a range should come out as -2..2 so the trace displays properly.

In AdjustForLinearScaling, equal ends with a nonzero sum take the branch `a = a * -1.0`. That only negates `a` and leaves `b` alone. For 2..2 this gives -2..2, which is right. For -2..-2 it gives 2..-2, a reversed range, so the stated rule "a..a becomes -a..a" only works for positive `a`. I don't want to add a swap afterwards. Instead I'll set both ends from the magnitude: `b = Math.Abs(a)` and `a = -b`, giving -|a|..|a| whatever the sign. The 0..0 case keeps becoming -1..1. The log branch has the same problem with equal ends. The `Math.Abs(a) > Math.Abs(b)` test is always false when the ends are equal, so -2..-2 becomes -0.002..-2, also reversed. It should move the end nearer zero based on the sign of `a`.

The test should pin the linear case with `Range(-2, 0, -2, 1)` under linear/linear scales. The expected result is `Range(-2, 0, 2, 1)`: the empty axis spreads to -2..2 and the non-empty 0..1 axis is left alone.